The method that splits dialogue text across the two labels in the dynamic scroll panel is hard to read. Its locals are called num, num1, num2 and sort, which say nothing about what they hold: characters per line, how many full lines, the leftover count and the final character. The loop bound in GameTool's height calculation has the same problem with num. Anyone changing the punctuation-wrapping rules has to work out each value before touching it. I want these names to say what they mean, with no change at all in how text is split, how widths are set, or how heights are summed.

The splitting code first works out how many characters fit on one line. It divides labWidth by labelSpace, where labelSpace is the label's fontSize plus its spacingX, and stores the result in num. If the whole content fits, it goes on the first label and the second label is cleared. If not, it computes num1 as allLength divided by num, num2 as the remainder, and sort as the last character. When exactly one character is left over and that character is a full-width comma, full stop, question mark or exclamation mark, both widgets are widened by one character so the punctuation stays on the first line. In every other case the text is split at num, unless it overflows by only one character and then stays whole on the first label, and both widgets get labWidth.

The logic works, but the names hide it. num is really the line length, num2 is the length of the leftover last line, and sort is the last character, not anything to do with sorting. The misleading name sort is the worst of these, because it points a reader the wrong way. I'll rename them to lineLength, lineCount, lastLineLength and lastChar. Those match what the branches actually test, so the punctuation special case reads almost as plain English.

I'm only renaming, not restructuring. The nested branches repeat the same substring and width assignments, and I could fold them together. Doing that in the same step would mix a behaviour-sensitive change with a cosmetic one and make review harder. lineCount doesn't seem to be read in this branch; that needs a look, but I'll keep the assignment for now so the rename stays strictly mechanical. Every comparison, such as allLength <= lineLength + 1, keeps its exact operator and offset, and each Substring call keeps the same start and length expressions.

The same vagueness shows up in GameTool, where the height loop runs from start to num, and num is really the clamped end index, Math.Min of fromIdx + cnt and dataSource.Count. Renaming it to end makes the half-open range obvious. Nothing else in that method changes. Because all these names are locals, no callers are affected and no files beyond these two should need edits.

A test should confirm the splitting is identical before and after the rename. It should cover:
- content no longer than one line;
- content exactly one character over a line, ending in each of the four punctuation marks, checking both widgets are widened to (lineLength + 1) * labelSpace;
- the same overflow ending in an ordinary character, checking the whole content stays on the first label and widths of labWidth;
- a remainder other than one, which takes the plain split.

For GameTool, summing heights with fromIdx + cnt past the end of dataSource should still stop at the last item.